The SMSAdapter orchestration class, spread across several partial-class files, does not compile. The same static members, __eventLocations and __eventData, are declared in more than one part. Several segment methods also assign entries of _stateMgrs straight to a Microsoft.XLANGs.Core.Context local without a cast, and the compiler rejects that. The class needs to build cleanly while each segment keeps working the same way, so that the building block can be deployed again.

In this file, SMSAdapter declares public static __eventLocations and __eventData, both initialised to null, at the top of the class. Other partial files declare the same fields, so the compiler reports a duplicate member. I will drop them here so only one declaration is left. I still need to check which part ends up holding them, because other parts are also losing their copies. The compiler will not catch a lost declaration unless something reads the fields, so I have to confirm that exactly one copy survives. The second issue is in segment9 and segment10: they assign this._stateMgrs[8] and this._stateMgrs[9] to Context locals with no cast. The element type of _stateMgrs is probably a base type with no implicit conversion to Context. Every other line that reads _stateMgrs already casts to the concrete scope type, such as __TransactAllActionSpecificLogic_7.

I could change the locals to the element type instead. But __c9 and __c10 are Context and are later cast to __Transaction_2_8 and __Transaction_4_9, and the rest of each segment probably uses them as a Context. An explicit (Context) cast keeps the types and behaviour as they are, and it matches the cast style used in the sibling segment methods. The other partial files need the same two fixes, plus removal of port fields and class attributes that are declared twice. A build of the whole class is the main check. A test should then run segment9 and segment10 and confirm that the context cast still succeeds at runtime.